The engine that approximates object contours with chains of segments never sets up its managed field wrappers on the instance. Its inputs (maxDistance, inObjectImage, minArea, maxPointNumber) and its outSegment output are left uninitialised, so code that reads or connects them does not work. Each field should be bound to the matching native field by name, and the output should be wired up, the same way the other image segmentation engines are being fixed.

Today this class does not end after its dispose logic. Nothing in the class itself assigns m_maxDistance, m_inObjectImage, m_minArea, m_maxPointNumber or m_outSegment. The base InitializeManagedFields only knows about base-class fields, so these wrappers probably stay null. I will add a class-specific InitializeManagedFields, declared protected new unsafe, to match the sibling engines. Each input gets wrapped around the pointer returned by Module1.SoFieldContainer_addField on UnmanagedHandle, using ConstructorCommand.CreateFromInstance, so the managed object refers to the existing native field and does not create one. The float field uses SoSFFloat, the two integer fields use SoSFInt32, and the image field uses SoSFImageDataAdapter. outSegment becomes an SoImageVizEngineOutput<SoSFSegmentChain, SoSegmentChain> bound to "outSegment". Base initialisation runs last.

Because the method hides the base method rather than overriding it, I still need to check that the construction path actually calls this class's version. Some of the other engines also gain a public parameterless constructor; this one does not, so how it gets constructed still needs a look. The field name strings must match the native names exactly, otherwise addField will not find them. I will also move the namespace opening above the using directives, as in the other files. A test should create the engine, confirm every field and the output are non-null, and check that a value set on maxDistance reads back.